The choice-list reading code stores each item's key in a local named `message`, and `IsRelevantAttributeDirect` threads its result through a flag variable that serves no purpose. Both make the code harder to follow. I want names that say what the values are and control flow that returns results directly. Behaviour must stay exactly the same.

In the choice-list loop, the branch for case 1 converts `key` to a string and keeps it in `message`. It then skips empty keys and compares the key with `choiceDefaultValue` to set `DefaultKey`. The value is a key, not a message, and this is confusing because the class also handles `shortMessage`, `longMessage` and `lastMessage`. I'll rename the local to `itemKey`. That keeps the length check and the `Equals` comparison unchanged. The `ChoiceItem` constructor still gets `key.ToString()` directly, so I'll leave it as it is. In `IsRelevantAttributeDirect`, `isRelevant` starts as false and case 0 returns it. Case 1 sets it to true and returns it. I can return the literals `false` and `true` in place of the flag. The -1 branch and anything after it stay as they are. If any later path still reads `isRelevant`, it needs a look before I delete the declaration, and the compiler will catch that.

In another file, the exception's private `constructor` helper becomes `Initialize`. It's the same kind of cleanup and goes with this work. No behaviour changes, so existing tests should pass as they are. A test worth pinning down is that a choice list with an empty key skips that item and still picks up the default key. Another is that the relevance check returns false for 0 and true for 1.